The meteonorm7DllAccess wrapper still refers to the old `mnd_70` model library (and `mndDataV70` in one place). That library has been replaced by `ModelData`, where the math helpers are now called `MathHelpers`. The wrapper no longer builds against it and needs to compile and behave as before.

This file imports `mnd_70` and spells out `mnd_70.mnd_class1.impdata` in `ConvertToImpdata`, both as the return type and in the object initializer. It also passes `result.Year` straight into `Utilities.GetHourlySunPosition`. With the new `ModelData` assembly the namespace is gone. `result.Year` apparently isn't an `int` any more. It is probably a wider or nullable-free numeric type coming from the new model, while the helper still takes an `int` year, so the call needs an explicit cast. The cast is fine as long as real years fit in an int, which they do.

A global alias for `mnd_70` is an alternative, but I'd rather switch every `using` and fully qualified name to `ModelData`. The same has to happen in the utilities file, where `mnd_70.math` becomes `ModelData.MathHelpers`. The unused `mndDataV70` import also has to go. A test should check that hourly sun positions and the impdata conversion return the same values as before.